The card-module menu screens for gifts, joining packages and service packages have no tests that drive them the way a user does. Each screen is opened from the menu, shows a list, and opens an edit form for the chosen row. Any of them could stop listing records, open the wrong record, or fail to save an edit or a delete, and nothing would catch it. I want tests that open each menu form through the form factory and check that it lists existing records. They should also check that modifying the selected row opens it with its data and that changes are saved. For service packages, deleting one should also remove its detail rows.

The Jobs16 tests already exercise the edit forms directly. The joining-package test builds a frmIcPackageEdit_New with "N" and picks the "金卡" class. The package test builds a frmIcPackageEdit, fills txttcmc, picks items and checks the joined row in tb_card_package and tb_card_packagedetail. What is missing is the list screens a user reaches first from the menu: frmIcItem, frmIcPackage_New and frmIcPackage. Their grid loading, their cmdModify_Click path that opens the edit form on the current row, and for packages the cmdDelete_Click path, go untested.

I'll open each list form through FormFactory.CreateNewForm with its "MC." name rather than with New. That is how the menu creates them, so the test also covers the name-to-form mapping. I'll wrap it in the existing Opened helper and cast to the concrete type. Each test seeds its own rows with subExcuteSQL first. For the gift list that means one tb_card_item row, 'LP000001' '雨伞' of type '礼品' for company '10001'. For the joining list it is one tb_card_package_new row with class '2'. For packages it is two tb_card_package rows, 'TC1601' and 'TC1602', plus one detail row for TC1601.

For the listing check I'll read DataGridView1 through the Column helper and compare against names the grids probably use: colItemNo/colItemName, colPackNo/colClsName and colPackNo. The joining row carries only fclsno '2', so asserting "RH1602:金卡" pins down that the list resolves the class name. It relies on class 2 being 金卡 in the fixture data, which the existing joining test's use of "金卡" suggests but I should confirm. For the package list, expecting "TC1601|TC1602" pins both rows and their order.

Modify needs a current row, so I'll set grid.CurrentCell to the first row's first cell before pressing. Answered with DialogResult.OK and a callback lets me act on the edit form while it is modal. For gifts I'll set txtRemark to "蓝色", press BtnOk_Click, and then expect colRemark in the list to read "蓝色". That checks both the save and the list refresh. For joining packages I only capture CmbClassNo.Text and expect "金卡", which shows the chosen record was loaded. For packages I capture txttcmc plus the detail grid DGViewQuery's colitemno. The expected value is "保养套餐|GSQ00001", which proves the header and detail both loaded for the chosen pack.

Delete is the riskiest path, because a package owns detail rows. After reselecting the first row, I'll answer Yes to the confirmation. I'll assert its text contains "确实要删除【保养套餐】?", so the prompt names the right package. Then the grid should list only TC1602, and a count of tb_card_packagedetail rows for TC1601 should be "0". That catches a delete that drops the header but orphans the details. It also depends on the current cell staying on row 0 after the modify dialog's refresh, which is why I reset it.

Other parts may need touching. The control and column names I assume must match the designers. If the grids lack Name values or the handlers differ, the forms need adjusting to fit. I still need to check that the seeded columns are enough for each list's query, for example that frmIcItem filters by company and item type and that tb_card_package_new needs fenabled 'T' to appear. The new tests sit next to the related existing tests for each form.